The serial port service has compiler-warning noise: an unnecessary null-forgiving operator on the serial port before sending the identification query, an exception variable captured only to be discarded, and an upload reply stored into an unused local. Clean these up without changing behaviour.

Three spots in SerialPortService produce warnings or analyzer hints that hide real ones. In the identification loop, `_serialPort!.WriteLine("IDN?")` uses a null-forgiving operator. I expect flow analysis already treats the field as non-null at that point, so the `!` does nothing. The method's catch-all block declares `Exception ex` only to write `_ = ex;`, which exists just to quiet the unused-variable warning. In the upload loop, the drained reply goes into `echo`, and nothing reads it.

The smallest fix is a bare `catch` and a discarded await result. Logging the exception would be the other option, but that changes behaviour and is outside this cleanup. The catch still closes the port and returns null. The drain call still runs, so the upload keeps its pauses. I need to confirm that removing `!` raises no nullable warning. There is nothing new for a test to pin down, and existing tests should still pass.